The VerbNet provider cannot load a VerbNet class file today. The class type refers to its members, thematic roles, frames and subclasses, but the types those parts need are never declared, so the provider does not build. Reading a class file should give back its ID and the right number of members, roles, frames and subclasses. Its selection and import flags should still raise change notifications, so the importer can list VerbNet classes next to the WordNet data.

The generated VerbNet types in this file cover the class itself, probably VNCLASS with its ID, its MEMBERS, THEMROLES, FRAMES and SUBCLASSES arrays, and the IsSelected and NeedsImport flags that raise PropertyChanged. The element types of those arrays are probably declared nowhere, so nothing that uses VNCLASS compiles. I will add the four missing types in the same xsd-generated style. Three are anonymous nested types, named after their container and element (MEMBERSMEMBER, THEMROLESTHEMROLE, FRAMESFRAME). The subclass type, VNSUBCLASS, is a named type with an empty namespace. I keep them empty for now. Rerunning xsd over the whole schema, or modelling every attribute of a member, role and frame, would be a much bigger step than the importer needs yet.

The cost of empty types is that attributes such as a member's name, a role's type or a subclass's ID are dropped when a file is read. XmlSerializer skips unknown attributes without failing, so a file still loads and only the counts carry through. I still need to check that the array-item names on VNCLASS match the element names in real VerbNet files. If they do not, the arrays come back empty instead of failing. A test should write a small class file and deserialize it. It should pin down the ID, the counts 2, 1, 3 and 1 for the four parts, and that setting IsSelected and then NeedsImport raises exactly those two property names in that order.